When the app has no exported functions, the model keeps the old exported-functions list, still showing functions from a previous load, and edits to that list no longer mark the model as changed. Reloading such an app should give an empty list that still reports user changes.

Right now the reload code detaches ExportedFunctionsListChanged from the existing ExportedFunctions list first. It only builds a new ObservableBindingList and re-attaches the handler inside the check for m_app.ExportedFunctions being non-null. When the app has no exported functions, the old list stays bound, with stale entries from whatever was loaded before. It also has no handler any more, so anything the user adds to it afterwards never flags the model as changed. The comment even describes this as intended, but it is the bug.

I want to always create a fresh list, fill it only when m_app.ExportedFunctions is non-null, and attach the handler after the fill. That keeps the rule that filling does not count as a user change, and the flag reset below still follows. The comment should now say the new list stays empty. A test should reload with null exported functions and check two things: the list is empty and non-null, and adding an item marks the model as changed.